A Facebook login from the login select screen, on a server that does not know the login, creates a new player and shows the sign-up record. After Continue the player should land in the saloon. Back must not lead to the login select screen again, since that is confusing.

SSOSignUpRecordScene already pops the previous scene when it is SSOEmailLoginScene, so Back cannot return to email login. It does not handle the case where the record is reached straight from SSOLoginSelectScene through a Facebook login that made a new player. In that case the login select screen probably stays on the stack, and the user can return to it. I will widen the existing prevScene check to cover SSOLoginSelectScene as well, and adjust its comment. Reusing that one PopScene path keeps the behaviour the same as the email case. A separate rule elsewhere in the scene manager would duplicate the logic.

The account test gets a follow-on scenario after the "Switch to that character?" step. It logs out of Facebook, restarts on a fresh server, waits for the login select, and clicks LoginFacebook. It expects SSOSignUpRecordScene showing "Player ID: " plus the new player's Hn_id, then clicks Continue and waits for InSaloon. Finally it asserts that no "[click] LoginLater" appears in typed input, which pins down that the login select was not shown again.